The tournament window hard-codes the round limit and the allowed retry count in two places: whether the retry-video button shows, and whether the flag animation plays. If the tournament's round count or retry allowance changes, this window silently falls out of step. It should follow the limits the tournament logic itself defines.

Right now `UITournament` compares `TournamentManager.Instance.Round` against a literal 5 in two places. One decides whether `Btn_Video` is active, together with `RetryTimes < 1`. The other gates the `ShowFlag` coroutine to rounds above 0 and below 5. The visibility of the next-match countdown's parent depends on `Btn_Video` being inactive, so it inherits whatever the video condition decides. These literals duplicate rules that belong to `TournamentManager`. Any change there would leave the UI offering a retry or animating a flag at the wrong round.

I'll use `TournamentManager.MAX_ROUND` and `TournamentManager.MAX_RETRY`, which the manager already exposes, rather than adding local constants in the window. A local copy would only move the duplication. Both comparisons stay strict, so behaviour is unchanged as long as those constants probably equal 5 and 1. That still needs a check. The nearby comments still say "round 5" and "rounds 1 to 4", so they would go stale if the limits change. The `m_Item[round]` indexing also assumes there are enough items for the maximum round, which is worth a look. A test should pin down the video button's visibility at the last round and once the retry limit is reached, and that no flag animation plays at round 0 or at the maximum round.